The hotline violation list in the dashboard gets stuck or out of step when loading fails or overlaps. If fetching the next page throws, the loading indicator never clears. The page counter has also already moved forward, so retrying skips a page. If the first page fails to load, the list stays in its loading state forever and the user gets no feedback. A slow first-page response can also arrive after a new search has started and overwrite the newer results. Loading should always end cleanly, failures should be reported to the user, and stale results should be ignored.

In the `OnLoadMore` callback the code sets `IsLoading = true`, increments `pageIndex` before awaiting `ThongKeTinNongDS`, and resets `IsLoading` only after the list is processed. An exception from the API therefore leaves `IsLoading` stuck at true, and `pageIndex` has already been bumped for a page that never arrived. The next attempt then requests the page after it. My fix asks for `pageIndex + 1` and increments `pageIndex` only after the await returns. The await goes inside a try/finally that clears `IsLoading`, so the indicator resets whether the call succeeds or throws. The exception still propagates to whatever invokes `OnLoadMore`, which probably deserves a look. I also drop the late `IsLoading = false` after the `IsPhanTrang` assignment, since the finally now covers it. A null `_list` still increments the page. That matches the earlier behaviour, and `IsPhanTrang` becomes false in that case anyway, so no further loads follow.

For the first fetch, the catch block currently leaves `IsLoadingInit` true, which is what keeps the list spinning indefinitely. It should set `IsLoadingInit = false` and show a short toast through `_common.Toast`, saying the data could not be loaded, for 2000 ms. `IsBusy` is still cleared there, as it already is. The comment on `pageIndex` needs rewording to describe the new order of request and increment.

The stale-response problem I handle by capturing `Items` before awaiting the first page and returning early if `Items` has since been replaced. I am assuming a new search swaps in a new collection instance, which I still need to confirm. A reference comparison is simpler than adding a request token. Tests should pin down four things: after a throwing load-more, `IsLoading` is false and `pageIndex` is unchanged, so the retry requests the same page; a successful load-more requests page 2 first; an initial-load exception clears `IsLoadingInit` and toasts; and a first-page response that arrives after `Items` has changed is discarded.